Several members on the table view-model have opaque names: `jiv` is the property-name constant used for binding, `kly()` answers whether a height is set, and `jka(x, y)` places the table. Code and comments that use them in the view are hard to read and maintain. These members should get descriptive names that say what they do. Behaviour must stay exactly the same.

In the view, `TableVM.jiv` is the path of the one-way binding to `ElementIntoViewProperty`. In the placement code, `tvm.kly()` decides whether 150 is added to `Haut`. The same call is passed as the third argument to `parentListBox.FindFreeSlot`. When `Gauche` is null, `tvm.jka` receives the slot coordinates cast to int. The comment above the height adjustment even has to name `kly()`, which tells a reader nothing. I plan to rename these to `ElementIntoViewPropertyName`, `HasHaut()` and `Placer`. Those names match the French vocabulary already in the view-model (`Haut`, `Gauche`, `Hauteur`). A purely descriptive rename is the least risky option. Adding wrapper members beside the old ones would leave two names for one thing.

The view-model declarations are in another file and have to be renamed there too. So does any other caller of `jiv`, `kly` or `jka`, which needs a search across the project. The `jiv` constant needs extra care. Its value is a binding path string, so it must still hold the exact name of the view-model property, or the binding will fail silently. Logic stays the same: a `Haut` of 200 still searches for a slot of 350, and doubles are still truncated. A test should check that placement coordinates and the element-into-view binding behave as before.